The HR timekeeping and payroll screens fetch their user-facing text through several differently named lookups on the resource manager (GetResString, GetString) and the message manager (GetMessage). This inconsistency makes the code harder to read and search, and it leaves more surface to maintain. Every screen in the HRM UI, including the day-range timekeeping form, should use the one consistently named localized-text lookup. Keys and fallback texts must stay exactly as they are, so users see the same notices, errors and tooltips as before.

In this timekeeping form, most of the user-facing text comes from GARRERIAMain.ResourceManager.GetResString with a pair of strings. These include the notice shown when the chosen day is after DateTime.Today, the salary-locked notice when Pr_Employee_Salary_Lock.CheckLockTimeWork is true, the two "Mã" errors when the grid has no rows or no focused row, and the "Đã nạp dữ liệu." prefix of the reload summary. Sibling forms in the same namespace and in the PR namespace do the same job through ResourceManager.GetString or MsgManager.GetMessage. The lookups do the same kind of thing but go by three names, and that is what I want to clean up.

The resource manager side is being unified on GetLocalizedText, and the message manager side on Localize. This form only touches the resource manager, so each GetResString call here becomes GetLocalizedText with the same two arguments in the same order. I am not reinterpreting the arguments. In most calls the second string reads like fallback display text, for example "Mã" or the Vietnamese lock notice. In the first call, both strings look like keys ("HRM.ThongBao.HRM", "HRM.TK.DATANOTENOUGH.VI"). Changing what is passed is a separate question from renaming the lookup, so I leave them as they are.

I could wrap the calls in a local helper on the form or on a shared base form, and leave the old method names alone. I am not doing that. It would add yet another name, and it would not remove the inconsistency across the other screens that call the manager directly. A straight call-site rename keeps every screen reading the same way, and it keeps the change mechanical and easy to review.

The surrounding control flow has to stay exactly as it is. The future-day branch still restores dayCombo's SelectedItem from OldEditValue and leaves dayStart and dayEnd untouched. The empty-grid and unfocused-row checks still return early after their error. The reload message still appends the processing time from timeSpan after the localized prefix. Before relying on the rename, I still need to confirm that GetLocalizedText resolves key and fallback the same way GetResString did, especially when a key is missing. I also need to search the whole project for any remaining GetResString, GetString or GetMessage callers. Other HRM files need the same treatment, and I should check whether the old methods are kept, marked obsolete, or dropped.

A test should pin down that, for a known key and for a missing key, the new lookup returns the same string the old one did for identical arguments. For this form, it should check that choosing a future day shows the same notice and reverts the combo. It should also check that an empty grid produces the "Mã" error and an early return. Finally, a build with no references to the old lookup names left in the HRM UI would confirm the sweep is complete.